In the attribute integrator's initialization check, the local variable that holds the result of GetCurrentMaxHP() is named as if it held current HP. A reader could confuse max HP with current health. Rename it so it plainly holds maximum HP, keeping behaviour unchanged.

After calling RefreshAttributes, the integrator reads PlayerAttributeManager.Instance.GetCurrentMaxHP() into a local named currentHP. It then logs that value next to the attack and uses it in the sanity check that triggers a deferred reload when either value is at or below zero. The value is really the maximum HP, not the player's remaining health, so the name misleads. Someone maintaining the check could think it guards against a dead player and not against unloaded attributes.

I'll rename the local to currentMaxHP and update its two uses, the log interpolation and the condition. I'll keep the log text "HP:" as it is so existing log output doesn't shift. I'm not adding a real current-HP read, because the validation is about loaded data, and max HP is the right thing to test. The local is method-scoped, so nothing outside this method needs to change. No new test is needed beyond confirming that the reload still fires when max HP or attack is non-positive.